The boss-hits-back battle test, where the user dies and the lose menu leads to the map, can fail when the level's countdown runs out before the boss kills the user. It also prints a debug line every step. It should reliably reach the lose screen by death and run quietly.

Right now J04 builds battle scene 2 and then steps the engine in 0.5-second ticks. It stops after 240 iterations, which is 120 seconds of game time, or earlier once GameLoseUIManage.gamelose is set. At each tick it records the life-effect text. The boss may need longer than the level's countdown to wear the user down. When that happens the round probably ends, or the loop runs out, before a death-driven loss, and Assert.True(gamelose) becomes flaky or simply wrong. The fix is to give the battle a long countdown through BattleScene.Run.SetCountDown(600f) right after Build. Then only the boss's hits can end the round.

I also want to raise the loop cap to 1200 ticks so the 600 seconds are fully covered. The loop still exits early on gamelose, so a fast death costs nothing. A different approach would be to change the timer logic in the game itself, but that would alter real behaviour just to suit the test. The per-tick DBG Console.WriteLine was leftover diagnostics and gets dropped. The assertions that follow stay the same: the loss happens, and the lose menu still goes to the map.